The exception class-reference types in Solbevio.Sockets expose their factory overloads under an unreadable name, `__n44d8890f883820620ec58307`. Callers who hold a class reference cannot tell which method builds an instance. The three overloads (message only, parameterless, message plus inner exception) should carry a clear name, `Create`.

Each nested class-reference type in these exception files overrides three overloads of one base method with an opaque name: one taking `AMsg`, one taking no arguments, and one taking `message` and `innerException`. Each overload builds the exception through the constructor with the same parameters and returns it typed as object. The bodies are fine; only the name is unreadable. The doc comments in this file already call them factories, so I'm renaming the method to `Create` everywhere and leaving the bodies and signatures alone. An alias that forwards to the old name would keep the clutter, so I'm not adding one.

Because these are overrides, the rename has to happen together with the abstract or virtual declarations in the base class-reference type. It also has to cover every descendant, including those in files I haven't opened yet. Any caller that invokes the old name needs the same update, probably including other files. A test should call each `Create` overload through a class reference and check three things: the concrete exception type, that the message is passed through, and that the inner exception is kept.